The key text styling code tests Flags against bare numbers (16, 262144, 8, 2, 1) to choose font weight and size. That makes it hard to read and easy to get wrong. The checks should be written with the named key flags, and the rendering result must stay exactly as it is.

Right now the typeface style comes from Flags & 16: when that bit is set the style is Normal, otherwise the text is bold. The size comes from a chain that checks 262144, then 8, then 2, then 1, so only the first set bit counts. Those bits give 16.5, 20, 9 and 7.5, with 12.5 when none is set. A reader has to keep the comments in their head to know what each bit means. The same cleanup is happening where field flags are used, with FieldsFlags names replacing literals in the formatting and sort code. So I'll make the matching change here using Sense.KeyFlags: FontWidthRegular, FontLarge1, FontLarge, FontMedium and FontSmall.

The cast to int is needed because Flags is compared as an integer. I keep the priority order and the > 0 tests as they are, so nothing changes in behaviour. I still need to check that each KeyFlags member has the same value as the literal it replaces. The weight check depends on FontWidthRegular being 16. The size chain depends on FontLarge1 being 262144, FontLarge 8, FontMedium 2 and FontSmall 1. A test should set each flag alone and then combinations, for example 8 together with 1, and confirm that the style and size are unchanged.